A managed reference can only be read through its own getter, so code written against the generic value-source abstraction cannot consume it. Managed references should plug in anywhere a value source of their referenced type is expected, with no per-type special cases.

Right now ManagedReference<T0> exposes its payload only through GetManagedReference(), which returns the _ManagedReferenceValue field. It already implements IIdentifiable<long>, ISerializationCallbackReceiver and IIdResolver, but not IValueSource<T0>. So any consumer that works in terms of value sources needs to know about ManagedReference specifically. The simplest fix is to add IValueSource<T0> to the class's interface list and implement GetValue explicitly, returning the same field. Making it explicit keeps GetManagedReference as the public name and avoids a second public getter that does the same thing. I'm not going to change how the value is stored or set, and SetManagedReference stays protected.

The class constrains T0 to class, and IValueSource<T0> probably accepts that without trouble. Still, I need to check that IValueSource has no other members I'd have to implement. GetValue returns whatever the field holds, null included. A test should cast a populated reference to IValueSource<T0> and check that GetValue returns the same instance GetManagedReference returns, and that null comes through unchanged. Other spots, such as the editor helpers that expose serialized property names, are changing along with this, so their callers will need a look.